In the block that seeds the "FactoryMaps" product category when it is missing, the local variable is named productCategoryInfoCC. That name does not match what the block builds, and it makes the code easy to confuse with CC category setup elsewhere. The variable should be renamed to reflect the factory maps category. Behaviour must stay exactly the same.

The block runs only when no entry in ProductCategoryInfoList has the Name "FactoryMaps". It builds an MCCProductCategoryInfo with Id 100, ParentId 0 and Name "FactoryMaps". It inserts the entry at index Math.Min(1, Count), so the entry goes second, or first when the list is empty. Then it calls SyncProductCategory. The local holding this entry is called productCategoryInfoCC. That name suggests the CC category and was probably copied from similar setup code. Anyone reading or changing this block could mix the two up.

I'll rename the local to productCategoryInfoFactory and update every use inside the block: the three property assignments and the Insert call. The variable is local to this if-block, so nothing outside it needs to change. The values and the insertion index stay as they are, and so does the sync call. A test should still confirm that a missing FactoryMaps entry is added with Id 100 and ParentId 0 at the expected position. It should also confirm that no duplicate is added when the entry already exists.